The image-loading method in LoadLevelImage is hard to read. A local called `Path` shadows the familiar `System.IO.Path` name. A local called `ht` actually holds the screen width. The height-copy step goes through a temporary that adds nothing. I want these names and steps cleaned up, with loading and scaling behaving exactly as they do now.

LoadImage builds a file path from Application.persistentDataPath and the id, reads the bytes, and loads them into a Texture2D. It wraps that in a sprite and assigns it to the SpriteRenderer. It then scales the transform by 1920 divided by Screen.width times 0.59 on x, and copies x into y. The logic is fine, but the names mislead. `Path` is capitalised like a type and clashes with System.IO.Path. `ht` suggests height while it stores Screen.width. I am renaming these to `path` and `screenwidth` so the comment about width-based scaling matches the code.

The `scaleamount` local only caches transform.localScale.x right after it was set. Reading localScale.x directly when assigning newscale.y gives the same value, so I am dropping the temporary. I am leaving the rest alone, including the int/float division and the two-step scale writes, so behaviour stays the same. All renamed locals are method-scoped, so nothing else needs updating. Any test should confirm that, for a given Screen.width, localScale x and y both equal 1920 / width * 0.59.